The system model can't answer basic catalogue questions yet. Several system and project operations still throw "not implemented": the outdoor unit's family, its KXZ series, whether it is a combination and which modules it uses, and the outdoor unit summary. Design checks also need catalogue values that can't be read today. These include the main pipe limit, high-head height, factory and alarm refrigerant charge, additional charge per metre, and pipe sizes and branch kits by capacity. They also include connection limits and the capacity corrections for pipe length, connection ratio and heating wet bulb. All of these should come from the shipped catalogue data, not hard-coded figures.

The catalogue class already answers a few pipe questions through a fixed pattern. It finds the row with findPipeAllowance for a model and SuperLink version, reads a column with getDouble, and converts the result to float. The first-branch-to-indoor limit works this way. The system and project code, however, needs much more from the catalogue than this class exposes. Without more lookups, those methods either stay unimplemented or reach straight into the data set's tables, scattering table and column names across the code.

I want every catalogue read to live in this one class and follow the existing shape. The main pipe and high-head height join the pipe-allowance lookups. The outdoor model facts read their own columns from the model row: system type, KXZ type, capacity code, factory charge and alarm charge. The combination modules read ModelA, ModelB and ModelC and skip empty ones, so a two-module combination gives two entries. This is what the project's outdoor unit info and its distinct-modules helper expect. I use an ArrayList converted to a string array because the rest of this code base leans on ArrayList. I could instead hand out the DataRow or a generic getter taking a table name. That would leak the schema to callers, which is exactly what I want to avoid.

Pipe sizes come in two kinds. Outdoor pipes are keyed by model through findRow. Indoor and branch pipes are keyed by a capacity code falling within a min–max band, so I add a small findSizeRow that scans a table and returns the first row whose inclusive range holds the size. Branch kit uses the same band lookup on a text column. Additional charge per metre matches the liquid diameter within 0.01, because diameters are stored as decimals and an exact float compare would miss. Connection limits are picked by the Size15 flag. The special piping limitation is a single-row table. The three capacity corrections go through interpolate; for pipe length and connection ratio the heating flag chooses the Heating or Cooling column, and the heating correction reads its Factor column.

The edge cases are mostly about missing data. findSizeRow and findConnectionLimits return null when nothing matches, so the getters rely on getDouble, getInt and getText coping with a null row. The comments promise "" or 0 for unknown models, and that promise depends on those helpers, so I need to confirm it. The special piping table returns 0 when it has no rows instead of indexing an empty collection, and the additional charge returns 0 for an unlisted diameter. The ranges are inclusive at both ends, so adjacent bands must not overlap in the data, or the first row will win.

Beyond this class, the system's systemType and getOUKXZType call into these methods. The project's GetOutdoorUnitInfo fills its summary from the system type, capacity code and modules. The data set itself must contain all the tables these methods read, with these column names: AdditionalCharge, OutdoorPipeSizes, IndoorPipeSizes, BranchPipeSizes, ConnectionLimits, SpecialPipingLimitation, and the correction tables. That still needs a check against the shipped data file.

Tests should pin the range boundaries, so that a capacity code exactly at MinSize or MaxSize picks its row. They should check that a size outside every band yields 0 or "", and that a combination leaves out empty module columns. They should also cover a diameter within the tolerance matching its row and an unknown diameter giving 0, plus the choice between the size-15 and normal connection limits. Finally, correction factors should be read at a tabulated point and between two points, checking both the heating and cooling columns.